The grid-based channel setup modules (digital output, analog output, RTD and others) get their shared cell styles, the remark text colour and the combo-marker drawing from ViewMethods, a helper class for view methods. These are fixed look-and-feel values, not behaviour, and the name "StyleDefaultDisabled" does not say what it is for. It marks cells whose value comes from a fixed provider and cannot be edited. The shared styling should live in one obvious home for view constants, with that style named for its meaning. Every module should keep looking and behaving exactly as it does now.

Each of these channel modules follows the same pattern. On load it applies ViewMethods.StyleDefault to the grid's DefaultCellStyle. It applies ViewMethods.StyleEditable to every column that is not in the fixed list. In CellFormatting it picks one of three styles per cell: StyleDefault when the XObject has no Converter, StyleDefaultDisabled when IsFixedProvider says the converter is fixed, and StyleEditable otherwise, after which the XObject's BackColor is blended in. CellPainting calls ViewMethods.DrawComboMarker for IParseEnum converters, and for the AO PF parameter, and it draws remarks with a brush built from ViewMethods.CellRemarkColor.

The problem is where these things live and what one of them is called. They are shared appearance definitions, yet they sit next to helper methods. A reader looking for "the read-only look" will not guess StyleDefaultDisabled. The cells it is applied to are not disabled. They are fixed-provider values that the user cannot change. So I am moving the styles, the remark colour and the combo-marker helper into a view-constants class, and renaming the disabled style to StyleReadOnly. Every call site in this file switches over: the DO and AO grid setup, both CellFormatting handlers, both CellPainting handlers, and the two click handlers that compare tags.

I considered leaving forwarding members on ViewMethods, or marking the old names obsolete, so that the modules could migrate gradually. The call sites are mechanical and repeated identically across the A3700N and A3500E modules, so carrying two names would just invite drift. I am changing all of them in one pass, including the A3500E DO/AO and RTD modules and the other modules that use these members, so nothing is left pointing at the old location.

The subtle part is the tag check in the cell-click handlers. They return early with `Equals(cell.InheritedStyle.Tag, ViewConstant.StyleDefault.Tag)` so that channel-column cells never open a popup. That only works if StyleDefault keeps a stable Tag that the other styles do not share. I still need to look at how the moved member is declared. If it becomes a property that builds a new DataGridViewCellStyle on every access with a fresh object as its tag, the comparison silently fails and popups open on the channel column. The moved StyleDefault should be one shared instance, or at least carry a constant Tag value, and StyleReadOnly and StyleEditable must keep tags that differ from it. DrawComboMarker also has to keep its current signature (Graphics, bounds, selected) and its current drawing, because both the selected and unselected paths use it.

Beyond the modules, the old members need removing from ViewMethods once nothing references them. I also need to check any designer files or other views that use StyleDefaultDisabled, because a leftover reference would simply fail to compile. That is the safety net here, so a clean build of the whole view project is the first thing to confirm.

A test should pin down behaviour rather than names. For a sample grid it should check these cases:
- A cell whose XObject has no Converter gets the default style.
- A fixed-provider cell gets the read-only style.
- Any other cell gets the editable style with its own BackColor.
- Clicking a default-styled cell does not open a popup, while clicking an editable cell still does.
- IParseEnum cells and the AO PF cell still receive the combo marker.
- The HoldTime remark still uses the remark colour.